In the statistics view, the bars for age at first marriage double-count people whose age falls exactly on a range boundary. A man who first married at 20 shows up in both the 10–20 and the 20–30 bar, and one who married at 60 shows up in both the 50–60 and the 60+ bar. The bars then overstate their shares and together exceed the total. Each person should land in exactly one age bar. The code comments and the summary of the age-range helper should describe the new boundary behaviour correctly.

Right now GetAgeWhenMarried filters people by gender and by having an AgeAtFirstMarriage. It then keeps ages that are at least min and at most max, so both bounds are inclusive. The male bars call it with adjacent ranges: 10–20, 20–30, 30–40, 40–50, 50–60. The existing comments admit that the ranges share their edges. A marriage at exactly 20 falls into two bars. The m61PLUS figure uses >= 60, so a marriage at 60 appears in both the 50–60 bar and the 60+ bar. Each bar is drawn as a share of mcount, so a boundary age is counted twice and the bars no longer describe a partition of the people.

The cleanest fix is to make each range half-open: include the lower edge and exclude the upper one. That needs only one change in the helper, turning the upper comparison from <= into <. I prefer this to adjusting each call site, for example by asking for 10–19.999 or shifting the lower bounds up by one. The ages are compared as doubles, so integer-style "19" upper bounds would silently drop fractional ages between 19 and 20. The half-open form also lines up with the existing >= 60 used for the last bar, so 60 belongs only to 60+ without touching m61PLUS.

Since the helper is shared, the female bars that probably use it get the same boundary treatment. I still want to look over those calls and whatever computes the female 60+ figure to make sure they use >= 60 as well. Otherwise a woman married at 60 could now fall into no bar. Ages below 10 remain uncounted, as before. The surrounding comments have to change with the code. That means the note about shared edges, the note about 60 appearing in both of the last two bars, the XML summary saying both bounds are inclusive, and the inline example saying 10 through 20 match. Otherwise they would describe the old overlap.

A test should pin down a few cases. A person first married at exactly 20 should count for the 20–30 range and not for 10–20. An age of 60 should count for 60+ and not for 50–60. A fractional age just under a boundary, such as 19.5, should still count in the lower range. The sum of all bar counts for a gender should equal the number of people of that gender with an age of 10 or more.